Several controls on the main form have names that don't match what they do. The shutdown-action combo is called cmbBitrate, and its checkbox is chkBoxSetDestinationFolder. The output-folder combo is cmbModeSelection, and the format combo is button3. Some labels and buttons still have generic names like label4 and label7. Anyone reading or testing the form gets misled, and tests that look controls up by name have to use the wrong names. Each control should be named after its purpose. Behaviour, item lists and defaults must stay exactly as they are.

Today frmMainLoad fills cmbModeSelection with two entries. The first is a translated entry from string 3636 and the second is the My Music path, and index 1 is selected by default. It fills cmbBitrate with eight translated power choices and button3 with eleven format strings, selecting the first. label4 receives the program name. Later, the shutdown routine checks chkBoxSetDestinationFolder and then dispatches on cmbBitrate.SelectedIndex. Index 0 shuts down, 1 sleeps, 2 hibernates, 3 logs off, 4 locks, 5 restarts and 6 closes the program. An index of 7, or no selection, matches no branch. None of these names says what the control holds. cmbBitrate has nothing to do with bitrate, and the checkbox has nothing to do with a destination folder. That is the whole problem: nothing misbehaves, but the code reads wrong.

I want a pure rename with no logic touched. The names become lblProgramName, cmbFolder, cmbShutdownAction, chkShutdownAction, cmbFormat, lblElapsed and btnOpenFileLocation. The code also suggests a lighter option: leave the fields alone and just correct the comments. I'm rejecting that because the tests reach controls through Get<T>(form, "name"), so the field names are effectively part of the test surface. Misleading names there would keep spreading. Changing behaviour or reordering items at the same time would make the rename harder to review, so every Items.Add call and every index comparison stays exactly as it is.

The designer file has to change in step. That means the field declarations, the construction lines, and the property blocks for each control. button3 keeps its CustomComboBox type and only the identifier changes. lblProgramName's Name property is set from StringTable.ReadString(10581). I'll leave that call as it is rather than replace it with a literal, since I don't want to alter what the resource lookup yields.

Two handlers carry old names too. cmbModeSelection_SelectedIndexChanged becomes cmbFolder_SelectedIndexChanged. RefreshFolderColumns is really the browse button's click handler: it seeds the folder dialog from cmbFolder.Text and appends the chosen path. It becomes btnBrowseOutputDir_Click. Their event subscriptions in the designer probably point at the old method names, so I need to check those wiring lines, or the build breaks or the handlers silently stop firing.

Other uses are spread through the code. AddFileToList writes button3.Text into the Format column, GetOutputFolder reads cmbModeSelection, and the playback timer writes label7. There may be more references elsewhere, such as settings, localisation code or other partial-class files, so I'll search the whole project for each old identifier. The compiler will catch most of them. It won't catch string-based lookups like the test helper's, so those need a manual sweep.

Tests must pin down that behaviour survives the rename. The load test should still find "#3636" at index 0 of cmbFolder with the My Music path selected. It should also see 8 items in cmbShutdownAction and 11 in cmbFormat, including after form.Show(). The output-folder test should drive cmbFolder, and the power test should set chkShutdownAction and pick an index on cmbShutdownAction before clicking convert. If any test still names an old control, the lookup fails, which is exactly the signal I want.